The status and error enums used by method implementations still use all-caps member names, which clash with .NET naming conventions elsewhere in the codebase. The map "get" method should use the conventionally cased names while behaving exactly as it does today.

The map "get" method resolves its reference and returns WELVINIAReturn.ERROR if that fails. If the object is not a Hashtable, it throws through shell.ThrowRef with WELVINIAErrorType.INVALID_TYPE. It then reads the key as a string. When a default is supplied, a null lookup result (a missing key or a key stored with null) falls back to the second attribute. Otherwise it returns Map[key] and finishes with NORMAL. The enum members are being renamed across the project: ERROR to Error, NORMAL to Continue, INVALID_TYPE to Type. This file breaks until it follows the rename. It is purely a mechanical substitution, and none of the lookup or default logic changes.

Every other method class needs the same treatment. The map iteration method's comment still mentions an old CONTINUE value next to NORMAL becoming Continue, so that enum definition probably needs a look to keep the two meanings apart. Tests should pin down that behaviour is unchanged. A non-Hashtable target should give the type error. A missing key attribute should yield Error. A missing or null key with a default should return the default, and a present key should return its value with a Continue result.